When the connection is missing, or its column length is below the column-length spin box's minimum, refreshing the editor throws ArgumentOutOfRangeException instead of showing a value. The editor should open and refresh without crashing, showing the spin box's minimum in that case.

Right now ColumnLengthUpdate assigns Connection?.ColumnLength ?? 0 straight to numericUpDown_ColumnLength.Value. The existing comment says the designer sets the minimum to 1.1, with decimal scale 1. So a null Connection, which yields 0, or any stored length under that minimum makes the Value setter throw ArgumentOutOfRangeException, and the UI update fails. I clamp the lower bound with Math.Max against the control's own Minimum property instead of a hard-coded number, so if the designer minimum changes the clamp follows it. The upper side, a length above the control's Maximum, can still throw. I leave that alone here. The comment gets reworded to describe what the code now does.

A test should check two cases. First, with a null Connection the spin box shows its Minimum and nothing throws. Second, a ColumnLength at or above the minimum and within range still appears unchanged. I probably also need to look at whether a value shown this way, when the control changes, writes the minimum back into the connection's ColumnLength.